The standard Schichtenvergleich preset uses a women-only DAV 2004 R mortality table. Elsewhere, the same table is referred to by a different enum member, so the lookups that map a case's mortality table to life-expectancy results do not recognise it. The default should use the single, general DAV 2004 R table, so life-expectancy values resolve consistently wherever that table is chosen.

The reset code for SchichtenvergleichStandard sets Sterbetafel to eSterbetafeln.DAV_2004_R_BM_Frauen. The switches in Kundenverwaltung that read Lebenserwartung_nach_DAV2004R and Lebenserwartung_nach_DAV2004R_Zeitpunkt key on a separate member, DAV2004R_1920. So a case that keeps the default table probably never reaches the DAV2004R branch and gets no matching life-expectancy value. I am consolidating these into one eSterbetafeln.DAV2004R member. I am not adding another case label for the women's variant, because that would keep several names for the same table. The enum itself changes in a file not covered here, and the Kundenverwaltung switches move to the new name.

Removing or renaming members breaks anything that still references them. I still need to check every use of DAV_2004_R_BM_Frauen and DAV2004R_1920, including UI lists and persisted cases. If the enum is serialized by name or by numeric value, stored cases may no longer map, so loading old data also needs a check. A test should pin that the reset default is DAV2004R and that such a case yields the DAV2004R life expectancy and Zeitpunkt.